The distortion around a center point skips the vertical adjustment whenever a position shares the center's horizontal coordinate. It also leaves the vertical result scaled by yFactor. Points straight above or below the center should still be remapped vertically, and the vertical output should land back in normal coordinates.

Right now the y remapping sits inside the `if (distance != 0)` block that tests the absolute x offset. So any position with dx equal to 0 keeps its original P, even when dy is large. The existing comment describes that as intended, but it makes the mapping uneven along the vertical line through the center. Separately, dy is multiplied by yFactor before it goes through the inner/outer curve, yet newDistance is added to center.P without undoing that factor. The vertical offset therefore ends up in scaled units rather than position units.

I'm moving the y computation out of the x block so each axis gets its own nonzero guard and its own newDistance. I'm also dividing the signed result by yFactor, and updating both comments to match. If dy is 0 then P stays put. If yFactor is 0, distance becomes 0, so the guard skips the division. Tests should cover a point with dx equal to 0 and nonzero dy moving vertically, a y result divided back by yFactor, and the x behaviour staying unchanged.